In the Locations module, the ModuleRegistration published on ModuleRegistrationEvent sits in a variable called locationsVm. The name suggests a view model, but the object is a registration payload. Naming it for what it is would make the module easier to read and consistent with the other modules.

Today the Locations initialization resolves locationsView and looks up LocationsIconStyle. That lookup gives null if the resource is missing or is not a Style. It then builds a ModuleRegistration for ScreenType.Servers named "Locations" and publishes it through ModuleRegistrationEvent. The local is called locationsVm, which reads as a view model. That is misleading because subscribers treat it as the data for the navigation entry. Other modules have the same kind of vague naming: Account uses settingsRegistration and Info uses parameters. So I want one scheme across modules: a name for the module followed by "Registration".

This is a purely local rename. Nothing changes in behaviour: same Id, Name, View and IconStyle, same publish call, and a null icon style still goes out as before. The variable is used only in this method, so the declaration and the Publish argument are the only places to update. No test is needed beyond the build passing. The existing module-registration behaviour should stay exactly as it is.